Every Android page persists the last view controller, the last active menu and some related state through a helper called `SetDefaultPath`. That name suggests it sets a file path rather than storing a user preference, which misleads readers. The call sites should use a name that describes what they do: saving a user default.

Right now each page's start logic sets `Globals.LastActiveMenu` and `Globals.LastViewController`. It then stores JSON-serialized copies under keys such as "LastViewController" and "LastActiveMenu" by calling `AndroidUserDefaultSetting.SetDefaultPath`. Some pages also store "CurrentPlaylistTab" or "CurrentPlaylistFolder" this way. These are key/value preference writes, not paths. The stored values are meant to be read back on a later launch, so the keys and the JSON encoding must stay exactly as they are. Only the method name changes, to `SetUserDefault`.

In this file I am switching the two calls in the Playlists page over to `SetUserDefault`. The arguments stay the same. The other pages get the same edit: Browse, Others, Recent Additions, Recently Played, the offline content pages, the playlist folders page and the playlist items page. The helper itself probably has to be renamed as well, and every remaining caller still needs a check so nothing breaks at compile time. A test should confirm that the value a page saves reads back unchanged under the same key.